The method in ArenaViewModel that builds the arena opponent list names its working collection `list`, which says nothing about what it holds. It should read clearly as the opponents being returned, with behaviour left exactly as it is, so the code is easier to follow.

The method reads the team member count from the local combat hero form, then walks `matchInfo` while `i` is below both `matchInfo.Count` and `OPPONENT_COUNT`. It turns each entry into an `ArenaOpponentVO` through `TransformArenaActor` and collects the results in a local named `list`. The code is correct. The only problem is that `list` describes the container rather than its contents. I'll rename the local to `opponents` and change nothing else: the loop bounds, the early `return null` path and the return type all stay the same.

This rename is part of a wider tidy-up that also touches `ArenaOpponentVO.Initialise`, so I'm keeping each edit mechanical. The variable is local, so no callers are affected. A behavioural test would still help guard the refactor. It should check that the method returns at most `OPPONENT_COUNT` opponents, preserves their order and index, and returns fewer when `matchInfo` has fewer entries.